Reading DCON replies is fragile in several places. An empty reply makes the reply check throw instead of returning an error. In offline mode a missing list entry is still reported as success, and one read path queries the module even when offline, which replaces the reply built from the list. The two alarm fields are read as decimal although they are hex, so some values come out wrong or throw. A failed read still updates the channel description with a stale value. Reads should fail cleanly with a proper error code and never crash. Offline mode should rely only on the list.

Every DCON read path here follows the same pattern. It sends through `io.doDCONCmd`, or takes the reply from the offline list. It then checks `ret == Success && strRec[0] == '!'` and falls back to `else if (strRec[0] != '!') ret = 12`. Both checks index the first character without looking at the length. When the module does not answer, or an offline entry is missing, `strRec` is empty and the check throws. The `else if` branch also runs when `ret` already holds a real failure such as a timeout, so an empty string crashes there too. A non-empty string would instead overwrite that failure with 12.

I will guard the first test with `strRec.Length > 0`. The fallback becomes two cases. A non-empty reply that does not start with '!' is a mismatch and gives 12. An empty reply with a success code is also a mismatch, because the call claimed success but returned nothing. An empty reply with a failure code keeps its original error, so a timeout is still reported as a timeout. I apply the same shape to all three `strRec` paths, so their behaviour stays consistent. I prefer this over a try/catch, because the error code stays meaningful and nothing is hidden.

The alarm-status path has two more faults. In the offline branch, `ret` is forced to Success after the list lookup even when no entry was found. The comment admits that `strRec` stays empty in that case. I will drop that assignment. A missing entry then probably keeps whatever non-success value `ret` held before the lookup, and the new empty-reply guard leaves that value alone. The same path parses the short-circuit and DI alarm fields, two characters each at index 4 and index 6, with `Convert.ToUInt32` in decimal. These are hex fields, so a value like "1F" throws and "10" gives 10 instead of 16. I will parse both with base 16. The example "!0110000" still gives 0 and 0.

The read path that uses `rec`/`Tout`/`Delay` calls `doDCONCmd` unconditionally. In offline mode that discards the reply just assembled from the list. I will wrap the call in `!io.isOffline` like the other paths, so offline the list reply is what gets parsed. Its success test gets the same length guard. There is no `else if` fallback there yet, so I add one: when `ret` is 0 but `rec` is empty or does not start with '!' (33), the result is 12. The existing inner `(int)rec[0] != 33` check stays safe, because the outer condition already ensures `rec` is non-empty.

In the protocol cases 1 and 2, `descr` and `io.UpdateDescr` run after the read block whether it succeeded or not. When the read fails, `val` keeps its incoming value and a stale hex description is written. I will move those two lines inside the success branch, next to `ret = 0`.

Tests should cover several cases. An empty reply with a success return gives 12 and no exception. An empty reply with a failure return keeps that failure code. A reply not starting with '!' gives 12. An offline alarm read with a missing list entry is not reported as success. Alarm fields such as "1F" and "10" decode as hex and set the expected bits. In offline mode the `rec` path never calls `doDCONCmd` and parses the list reply. A failed cases 1/2 read leaves the description unchanged.